The code behind the parcel and land-user entry form is hard to maintain. Many methods and controls have meaningless hex-style names, while their neighbours already follow the project's txt/cbo naming. Examples are the handler for the first ID-type combo, the routines that split a parcel's area across land-use purposes, the record-type combo and code box, and the parcel tab control. Every change means working out what each one is. All of these should get readable names that fit the existing convention, across every file of the form. The form's behaviour must stay exactly the same.

Today the form's code mixes readable names with opaque ones. Next to txtCapTai, txtCMNDVC, txtDienTich3 and cboLoaiGiayTo2, there are fields such as c348b9327a2d522bb491fda63df28304c, c506d096a8bb65db2ad6ed922278a9ba9 and c13561cc9938dca6ac290bd3fa6a4a896. Methods carry names like c469f541fd204fa65e3dc5ed13b13c35c. These names say nothing about what each member does. The only way to learn it is to read the body and see which controls it touches. The logic itself is fine. The trouble is that nobody can tell at a glance which area box a split routine writes to, or which handler belongs to which combo.

I am choosing each name from what the member does. The field the ID-type handler focuses after filling "Cục Cảnh sát" is plainly the ID number box, so it becomes txtCMND to match txtCMNDVC. The two area boxes that pair with txtDienTich3 become txtDienTich1 and txtDienTich2. The combo and text box that exchange a record-type code through SelectedValue become cboLoaiHoSo and txtLoaiHoSo. The tab control whose first page decides the tab number becomes tabThuaDat. Some event handlers take the designer's ControlName_EventName form, as in cboLoaiGiayTo1_SelectedIndexChanged and txtLoaiHoSo_KeyDown. Helper routines get verb names in line with the codebase, such as CanDoiDienTich, CanDoiDienTichTuMucDich2, TinhDienTichMucDich2, GetSelectedTabNumber, GetMaLoaiHoSo and GetLoaiHoSoTheoMa.

I could just add comments above each member, but that does nothing at the call sites, where the opaque names are read over and over. Renaming fixes every use at once. I am keeping this strictly to renames, with no change to parsing, rounding, focus order or the try/catch blocks, so the work stays mechanical and easy to review.

The form is split across partial class files, so the renames have to land everywhere together. The field declarations in the shared declarations file need changing, and so do the loading code that fills txtDienTich1, txtDienTich2, txtLoaiHoSo and cboLoaiHoSo from the data reader. The purpose-removal code that reads and writes the area boxes needs it too. The designer or initialization code that creates these controls and wires handlers with += also needs a look. If a handler is renamed in one place and not the other, the build breaks or the event silently stops firing. GetMaLoaiHoSo and GetLoaiHoSoTheoMa are defined outside this file, so their definitions must be renamed as well. I also want to search for any place that refers to a control by its Name string, because a rename there would compile but fail at runtime.

A few members still have opaque names, for example the handler that focuses chkCapNhatMDSD, an empty handler, the control focused on Enter in the record-type box, and the SQL string field. I am leaving them for now because their roles are less clear, and I would rather not guess a misleading name. Some fields in the declarations file, such as bDaCoThua, oWordApp and sMaCSD, are renamed at the same time, so their other uses have to follow.

The first check is that the whole project builds. Beyond that, testing should confirm the wiring, not any new logic. Choosing "CCCD" in the first ID-type combo should fill txtCapTai and move focus to txtCMND. Typing a total and a first area should put the remainder, rounded to one decimal, into txtDienTich2. Pressing Enter on a valid record-type code should select the matching combo entry, while an unknown code should clear both controls. GetSelectedTabNumber should return 1 on the first page and 2 on any other page.